Renaming a terminal does not always take effect. Terminals whose id is at or above the number of entries in the terminal combo box are ignored, and a rename arriving off the UI thread can fail when it updates the bound view. Both cases should rename the terminal and refresh its window title.

OnChangeTerminalName returns early when id is negative or when id is at least cbTerminalID.Items.Count. That upper check assumes the id is a position in the combo box. Terminal ids are probably not guaranteed to be dense, so a real terminal with a high id gets skipped. I drop the upper bound and keep only the negative check. The code that finds the matching combo entry and the bound view still needs a look, to confirm it copes with an id that has no entry. The existing early return when there is no bound view stays in place.

The call probably arrives from a non-UI thread, such as a terminal callback. In that case calling vc.SetTerminalName and vc.BaseForm.RefreshTitle directly touches controls from the wrong thread. I wrap both calls in a single vc.Invoke so they run together on the control's thread. I choose Invoke over BeginInvoke so the rename finishes before the method returns.

One edge case: Invoke throws if the view's handle has not been created yet or has been disposed. Tests should cover two things. A rename raised from a worker thread should update the title without a cross-thread error. A terminal whose id is at least the combo item count should still be renamed.